The Reports project no longer compiles against the current ssclib. The message-box enums in `common_const` now use a single, consistently prefixed set of member names. This file still calls `wndMessageBox` with old names for the icon and the OK button. It also keeps a `using` for the Stimulsoft viewer namespace that it does not use. The errors and warnings raised while loading projects, report lists and variable files should keep showing the same icon and OK button as before, and the project should build cleanly again.

This file loads project data, and it reports failures through `wndMessageBox`. There are three loader routines. Each one reports an access error when a file cannot be opened and a read error when parsing throws. It also reports "not found" when the file or the project folder is missing. After showing the box, each routine returns `false` or an empty string. All of these calls pass `common_const.mbIconType.mtError` or `mtWarning` together with `common_const.mbButtonsType.mbOk`. Those identifiers no longer match ssclib. The library's enums now use the `mbi` prefix for icons (`mbiError`, `mbiWarning`, `mbiInfo`, `mbiQuestion`) and the `mbb` prefix for buttons (`mbbOK`, `mbbYesNo`). The result type already looks like `mbResultType.mbrNo`.

Other parts of the project break in the same way, each with its own stale naming. One window uses `hiError`, `hiInformation` and a bare `OK`. Another uses `mbInformation`, `mbExclamation`, `mbQuestion` and `mbYesNo`. The app-type argument to `initSscLib` also becomes `aptReports`. So the cause is one rename in the shared library, not a bug in this file. The fix is to move every call site onto the new names.

I could put aliases or a small wrapper in the Reports project that maps the old names onto the new ones. That would leave the call sites alone. But it would keep three naming schemes alive and hide which enum member actually reaches the dialog. It is better to spell the library names directly. That keeps this file in line with the rest of the project.

I need to keep the meaning of each call, not just make it compile. Every `mtError` becomes `mbiError`, and every `mtWarning` becomes `mbiWarning`. `mbOk` becomes `mbbOK`, and the capitalisation matters. The titles, message texts, `Owner` assignments and return values stay as they are. Elsewhere, `mbExclamation` maps to `mbiWarning`, so nothing in the new set is called "exclamation". I'll check that `mbiWarning` renders the way the old exclamation icon did. I also want to confirm that no call in this file passes a Yes/No button set. As far as I can tell, they all pass OK only.

The `using Stimulsoft.Report.Viewer` directive can go. Nothing in this file seems to reference the viewer types, and the other Stimulsoft namespaces stay. I'll check that the build raises no missing-type error after removing it. In the same pass, other files have their own fixes: a window that becomes a `partial` class backed by its XAML, and a label reference corrected to `lblReportVersionContext`. Those are separate from this file.

The first check is that the whole project compiles against the current ssclib. After that, a test should force each failure branch in this file. That means a missing project folder, a missing file, and a file that throws during reading. Each one should show the matching error or warning icon with a single OK button. The routine should then return `false` or an empty string exactly as before. One case needs pinning down: a read failure partway through the groups loader. Groups added before the error should stay in the list, as the comment there says. The reader should be closed before the warning appears.